Code across the app is full of casts that do nothing: LINQ `Cast<T>()` on collections that are already typed, and an interface cast on the list adapter. They clutter the code and hide the real element types. I want them cleaned up without changing any behaviour.

In this activity, `OnListItemClick` casts `ListAdapter` to `IAdapter` before calling `GetItem`. `ListAdapter` is probably already an adapter interface that exposes `GetItem`, so that outer cast adds nothing. The `Cast<DeliveryItem>()` on the returned Java object is a different, object-level conversion, and it stays. The `IdList` builder runs `_adapter.Items` through `Cast<DeliveryItem>()`. If `Items` is already a typed sequence of `DeliveryItem`, that call only passes the sequence through. Removing it changes no results and lets the compiler check the element type directly.

The other files have the same pattern: `CheckedItems`, `CompleteItems`, city, tariff and track lists. I'm removing the casts everywhere rather than adding typed wrappers. If a source is actually untyped, the build will fail, and I'd want to know that. The check is that everything compiles. Tapping an item should still open the details screen with the same serialized item, and the ID array should still hold the same delivery IDs.